Several scripted animations never finish their event. In map 4_2 the fight, in 1_7 the girl's and boy's falls in the ending, and in 5_7 the door are not built as the designer set them. Even where such objects exist, their clips never call the script's end-of-clip method, so the objects are not cleaned up and the scripts waiting on them are never told. Only the bomb blast gets its end call, through a one-off case. Every object whose clip ends with an animation event should get that call and report back to the script that owns it.

Right now the generic prefab path builds a thing from its name and its components. Then it has a single hard-coded exception: if the name is "BombEffect", it binds the animator's default clip ("" trigger) to call DestroyEffect after 0.5 seconds. No other object gets a clip-end event. On top of that, the map specs have no entries for 4_2's mFightObject, 1_7's mGirlFall and mBoyFall, or 5_7's mDoorAnim. Those fields either stay empty or come out without the scripts csEvent_2_4_Fight, csEvent_1_7_EndingGirlAniFun and csEvent_5_7_Door. Even once the scripts are there, their DestroyObj, DestroyObject and AnimEnd methods would never fire, because nothing drives the clip to its end event.

Adding three more name checks next to the BombEffect one would not work. The fight, the falls and the door are built through the map spec path, not by prefab name. What they share is the script type, so I'll key a table on the type. Each entry holds the trigger ("" for the default clip that plays when the object shows, "open" for the door), the method and the clip length: 0.5 for the bomb, 1 for the others. The binding then moves to the end of the common builder that attaches components, which both paths go through. For every table type present on the object it binds the event, and it adds an Animator if the object lacks one. BombEffect keeps exactly its old binding through the table, so the special case can go.

The new spec entries mark the fight and both falls as hidden, because they only appear when the event shows them. The door is not hidden. The girl's and boy's falls share one script type, so they share one binding.

These end methods probably need to report to the event script that holds the object, for example to tell the 2_4 fight handler that the fight is done. So after a spec object is built and possibly hidden, I look at each of its components whose type is in the table. I set any public instance field that is still null and whose type accepts the holding script c to c. Checking for null keeps anything the designer already set. Using IsInstanceOfType lets a field typed as a base class also receive the holder. Hiding the object first is harmless because the wiring only sets fields. I still need to check that each script's field really is public and typed to fit its holder. If it isn't, the wiring silently does nothing.

The test should confirm that BombEffect still binds "" to DestroyEffect at 0.5, and that the door binds "open" to AnimEnd at 1. Building 4_2 should give a hidden mFightObject carrying csEvent_2_4_Fight, with its default clip bound to DestroyObj and its back-reference field pointing at the holder. Both 1_7 falls should be hidden and bound to DestroyObject. A back-reference that is already set must be left alone. An object without an Animator should get one.